The give-up test in the bot match only checks the two-point choice. The one-point choice and cancelling the give-up panel go untested, so a wrong score from either could slip through unnoticed. Every give-up choice should be covered, including what cancelling does to the score and the panel.

Right now the give-up test opens the panel with "GiveUpButton" and presses "GiveTwoPointsButton". It waits for `Score()` to reach (0, 2), meaning the bot takes the hand, then asserts that "GiveUpPanel" is inactive and goes back to the lobby. The one-point button and the cancel button are never pressed. I'll turn the `[Fact]` into a `[Theory]` that takes the button name and the expected points: "GiveOnePointButton" gives 1, "GiveTwoPointsButton" gives 2, and "CancelButton" gives 0. This keeps one body instead of copying the whole flow three times.

Cancel needs care. The expected score for it is (0, 0), which is probably already the score before the press, so `RunUntil` passes at once. The real checks for cancel are that the panel closes and that the leave-to-main-menu steps still work while the hand keeps running. I'll update the comment to say that cancelling leaves the hand running.